When the revision history fails to load, or the load is cancelled, the history panel gets stuck in its loading state and never shows anything. It should finish loading and show an empty revision list instead, so the control stays usable.

The constructor hooks a continuation onto modelsLoadTask that passes t.Result straight into InitialiseModels. That continuation runs off the UI thread. When the task is faulted or cancelled, reading t.Result throws inside it, so InitialiseModels is never reached. Nothing observes the exception, and Loading stays true forever. The existing comment already admits this.

I'll keep a single unconditional ContinueWith and check inside the lambda. If t.Exception is non-null or t.IsCanceled is set, I pass a new empty List<HistoryItemViewModel>; otherwise I pass t.Result. That keeps one path through InitialiseModels, which probably clears Loading. Splitting into separate OnlyOnRanToCompletion and failure continuations would mean two continuations to keep in step. I'll reword the comment to match. The failure is swallowed rather than reported, which may be worth revisiting. Tests should cover a faulted task and a cancelled task, and check that Loading ends false with Resivions empty in both cases.